The rune badge never reflects new runes. When the server hands the client runes the player has not looked at yet, nothing counts them, so the equip-rune notification badge (Tags.BattleLoop_EquipRune) stays empty. Opening a rune set or a rune shape in the inventory also tells the server nothing, so a rune never stops being new. The wanted behaviour is that the badge shows how many runes are still unseen. Opening a set or shape should mark its runes as seen on the server, and the badge should drop to match.

Right now RuneService subscribes only to the equip, unequip, sell and power-up signals. SetRunes clears its dictionary, stores each RuneVO by RuneId and calls RefreshEquippedRunes. Nothing in it touches the NotificationTagService. RuneVO, as the server sends it, also has no way to say whether a rune is new, so the client has nothing to count. RuneVO needs an IsNew field, filled from the server's rune data. The server side that sets it and the "runesSeen" endpoint are probably handled elsewhere, and I still need to check them.

The inventory UI already dispatches ResetRuneNotificationCountForSetSignal and ResetRuneNotificationCountForTypeSignal. Each carries an int (the set or the shape) and the list of runes the player just opened. Nobody listens to them in this service. So the fix is to listen to both signals in the constructor and send those rune ids to the server as seen.

I want the badge count computed in SetRunes, and nowhere else. Every rune refresh from the server goes through SetRunes, so counting IsNew there and calling SetValueForTag(Tags.BattleLoop_EquipRune, count) keeps the badge tied to server state. The other option is to decrement the tag locally when a set or shape opens, which is what the signal names suggest. That risks drift when two views overlap: opening the shape view and then the set view containing the same runes would subtract twice. So I won't decrement. MarkSeen sends "runesSeen" with the list of ids, reads the "runes" list the server answers with, and passes it to SetRunes. The badge is then recounted from the authoritative data. Both signals can share one handler because the set or shape id doesn't matter, only the runes listed.

On edge cases: if the list of runes is empty, the request still goes out with an empty list. That is harmless, and the server answer simply re-sends the runes. Runes that are already seen can appear in the list again without changing the count. Every equip, sell or power-up that ends in SetRunes will also reset the badge from IsNew, which is what I want after a sale removes a new rune. Since SetRunes clears and rebuilds the dictionary, the count can never go stale.

RuneTests should pin down the behaviour through the tag value, via a small helper that reads GetValueForTag(Tags.BattleLoop_EquipRune). The expected sequence in the test data (expected, not yet run) is as follows. Two Guardian runes start out new, so the badge reads 2. Clicking the shape cell marks the circles seen, leaves the hexagon new, and the badge drops to 1 after a short wait for the request. Opening the Guardian set then marks the rest seen, and the badge drops to 0. After the later equip and power-up steps the badge should stay at 0, which shows that those server answers keep the seen state rather than reviving it.

I also need to update the RuneService summary to mention the seen handling and the badge. The RuneVO summary should mention the new field.